After picking up the bark item, the outro dialog can fail when the stored player Animator reference is missing or has been destroyed. The update check then throws instead of waiting. The outro should still open once the player is available and grounded.

In the update method, the outro check reads m_playerAnim.GetComponent<CorgiController>().State.IsGrounded whenever m_showOutro is set. It assumes m_playerAnim is still valid. If that reference was never set, or the player object was destroyed and recreated (probably on respawn or a scene reload), this dereferences a null or destroyed Unity object every frame. The exception means the outro never fires. I don't want to add a guard that only skips the outro. Instead, while the outro is pending and the reference is dead, I'll get the current player again from CDralaviaGameManager.GetInstance().Player and take its Animator.

The grounded test then runs only when m_playerAnim is valid. The existing "clear the flag first, fire once" behaviour stays unchanged. Unity's overloaded boolean conversion on the Animator covers both the null case and the destroyed case. If the game manager has no player yet, nothing happens and the check retries on the next frame. A test should destroy and respawn the player after pickup and confirm the outro opens exactly once after landing, with no exceptions.